GetRecordJoin for the subject-group lookup returns wrong or failing results. Its query reads from ANGRU0F twice and never touches ANMAT0F, even though it filters on ANMAT0F columns. It should return ANMAT0F rows whose CODMATERIA matches a group code in ANGRU0F, still honouring the filter and ordering.

Right now GetRecordJoin builds "FROM ANGRU0F,ANGRU0F WHERE CODMATERIA=ANGRU0F.COD". That names the same table twice with no alias, so the database will probably reject it as ambiguous. Even if it ran, CODMATERIA, DESCRI, SIGLA and the other selected columns belong to the record mapped by Mapping.ANMAT0F, not to the group table. The intent is plainly to read ANMAT0F rows whose CODMATERIA points at an existing ANGRU0F code. I'll select from ANMAT0F and restrict with "CODMATERIA IN (SELECT COD FROM ANGRU0F)".

A real join would put two COD columns in the result. Then the unqualified COD in the select list, in ORDER BY COD, and whatever CreateWhereCond appends would all become ambiguous. The subquery avoids that and does not duplicate rows when ANGRU0F has more than one entry per COD.

One thing to check: the text CreateWhereCond produces has to follow my WHERE clause correctly. It probably starts with AND, but I need to confirm that.

A test should confirm three things:
- Only materie with a matching group come back.
- Those without a matching group are excluded.
- The filter and ordering still apply.